The attendance and planner code that calls into our data layer expects four operations that do not exist yet, so it cannot build. After a punch is placed on the sheet, its audit record must be marked processed with the sheet day and time slot it went to. It must be possible to ask whether a user already has a punch at the time a sheet cell holds. Each screen must record when it last scanned the records. Planned days whose schedule has job costing switched on must be flagged in the planner fields, without creating duplicates on repeated runs.

The class already has small static helpers that each run one SQL statement through clsCommon.SQLUpdateCommand, with parameters built by P from name/value pairs. There is also a two-argument AuditData_CheckExisted(userID, time) that I can reuse. What is missing are the entry points the reworked attendance algorithm, the scanner screen and the planner now call. I will write them as thin wrappers in the same style rather than putting SQL in the callers.

Marking a record processed sets the processed flag, attn_date and attn_slot by id. A DateTime.MinValue date is written as DBNull instead of year one. The id goes through clsCommon.ToLong because callers pass it as a string. The sheet-cell existence check takes the day, field, stored time and value, but only the day and the value matter. I strip quotes and spaces from the value, join it to the day, and parse the result. If parsing gives MinValue, I return false and never query, so an empty or malformed cell is not treated as a match. The field and storedTime parameters stay in the signature only because callers pass them.

For the scanner timestamp, I store "Scanner." plus the screen name in systemsettings. I delete the row first and then insert it, because I am probably not able to rely on Code being unique for an upsert. isForced is accepted but does not change anything. The job-costing insert joins planner to schedulesetting on the schedule code, where JobCosting is '1'. A NOT EXISTS guard skips user/day pairs that already have the field, so running it again adds nothing.

Tests should check that the null date is stored as NULL, that a quoted time like '08:30' matches and garbage returns false, that a repeated scanner update leaves one row holding the latest value, and that a second planner run inserts no rows.